The temporary bitmap in the bubble painting code is called `bitmap_1`. The name says nothing about its purpose, and it clashes with the Spanish naming used around it. It should be renamed to describe its role as the image layer, without changing what gets drawn.

When the `imagen` is not null, the paint routine creates a Width by Height bitmap in 32bpp ARGB format. It draws the picture into that bitmap through `g1`, then draws `Componentes.IU.burbuja_mascara` over it, and makes any pure magenta pixels transparent. The bitmap is then drawn onto `g` at `ClientRectangle`, and `burbuja_reflejo` goes on top. The variable holding this bitmap is named `bitmap_1`. That name is unclear. It reads like a leftover placeholder, and the surrounding comments already call the bitmap "the layer". I'll rename it to `capaImagen`, which matches the Spanish identifiers nearby such as `imagen`, `burbuja_mascara` and `burbuja_reflejo`.

The rename is purely local to the using block. It has to cover the `Graphics.FromImage` call, the `MakeTransparent` call and the final `DrawImage`, and nothing outside this method can see the variable. I'm leaving `g1` alone to keep the change small. Behaviour stays the same, so the only check needed is that the build succeeds and the bubble still renders identically, with the magenta areas transparent and the reflection drawn on top.